In GetNameWithoutStructure, the local variable lastIndexOfAny is misleading. After the Math.Max with the separator lookup it no longer holds only a last-index-of-any result, yet readers take it for one. It should be renamed to say what it holds, with behaviour left exactly as it is.

GetNameWithoutStructure takes the last position of either structure identifier, '=' or '+', in fullName. It also takes the first position of PageFullDTSeparator. It keeps the larger of the two, and when that value is above zero it returns the substring from there; otherwise it returns the whole name. The variable is called lastIndexOfAny, but after the Math.Max it may hold an IndexOf result for the separator. So the name describes how the first value was found, not what it means, which is the point where the returned name begins. I'll call it nameStart.

This is a rename only. The comparison stays strictly greater than zero, the Substring call keeps the identifier or separator character, and a -1 from both searches still falls back to fullName. I'm also renaming the extension parameter asEnclosure to cabinet in HasParentEnclosure in the same spirit. Existing tests should keep passing unchanged; nothing new needs pinning.